Engine notifications in the managed wrapper are not tied to a document. When the engine raises something like a selection change, a sheet creation or a weld bead callback, every live manager of the matching kind hears it, whichever document it came from. With two documents open, one document's UI reacts to the other's events. Each notification should reach only the managers of the document it concerns. Also, hiding a weld bead through the API should itself report that weld bead visibility changed, the way component visibility changes are reported, so callers need not wait for a separate engine signal.

Right now the tests drive engine events through Engine.Raise with only an event name and optional arguments, sometimes narrowed by a generic manager type such as Edw_WeldBeadMgr or Edw_TableMgr. Nothing in those calls says which document the event belongs to. So the wrappers must be listening on something that is not keyed by document, and any manager of that type that is still connected gets the callback. The tests pass only because each one opens a single document, so leakage between documents never shows up.

The cause is that subscriptions are keyed by event name (and manager type) and not by owning document. The engine side of every real notification comes from a specific EModelViewOwn.EDocument, so that pointer is the natural key. I plan to register each manager's handlers against the document it was created from, and to make the raise path carry the document so that only that document's managers fire. The test helper then has to take an EModelViewOwn.EDocument* first, and tests get it from the opened IEdw_Doc through a small helper next to DocTests.Open. I prefer this to a global broadcast where each wrapper checks whether the event is "its" document. That would scatter the same comparison through every manager and could still miss a case. The generic type parameter already narrows by manager kind, and the document adds the second scope in the same place.

The weld bead test is the odd one. It currently fakes "WeldBeadsVisibilityChanged" directly. For components, setting Visibility on a wrapped component already produces OnComponentsVisibilityChanged, along with model-modified and undo-menu notifications. Weld beads should behave the same way. So the test should set welds.Welds[0].Visibility = false and expect the "visibility" entry at the same place in the event list, after the hover events and before "callback 2". That tests the real path and does not simulate the engine. I need to check that the weld bead visibility setter actually raises the visibility change and does not also add stray events that would shift the expected order.

For edge cases, disconnection has to keep working. After Disconnect, raising on the same document must not reach the handler, and the component, markup and drawing tests already assert counts after disconnecting. The untyped raise calls used for markup, drawing, 3D views and annotations ("EDWDeleteComment", "ActiveSheetChanged", "DragEnd" and similar) also need the document, or they would become the leaky path. Calling the pointer helper several times on the same document, as the explode tests do, must give the same pointer each time so the routing lines up.

Beyond this file, every other test that raises engine events needs the document passed in: components, markup, drawing, and the explode tests for 3D views and annotations. The wrappers' subscription code and the engine's raise mechanism also change, and I still need to look at any other callers of the raise helper to be sure none are left on the old signature.

The tests should pin down that each handler still fires exactly once, in the listed order, when raised against its own document. They should also check that disconnected managers stay silent. A test that opens two documents and raises on one would show the scoping directly, and it is worth adding next to the per-manager tests.